The designer's zip packaging has two problems. First, when adding one of the files or dependent items to the new archive fails, an exception is thrown before the archive is closed. The zip file can then stay open and locked, and the project cannot use it afterwards. Second, the "Update Zip..." designer verb is appended to the verb collection every time Verbs is read. This can leave the menu with duplicate "Update Zip..." entries. The archive should always be closed, even when adding an entry fails, and the verb should appear exactly once.

Today the method creates a C1ZipFile at zipFileName and adds the parent file. It then walks the DTE ProjectItems collection through reflection, from 1 through Count inclusive because DTE collections are 1-based, and adds path plus each item's Name. Only after all of that does it call zip.Close(). If zip.Entries.Add throws, for example on a missing dependent file, or any of the InvokeMember calls fails, Close is skipped. The existing comment already says the archive must be closed before the project adds it, or the file may still be open. A failure path therefore leaves a handle open. I will wrap the add-and-iterate block in try/finally and call zip.Close() in the finally, so the close runs on both the success path and the failure path. The create call stays outside the try, because there is nothing to close if creation itself fails. I am deliberately not catching the exception here. A try/catch would hide the error, while try/finally still lets the callers see it.

The Verbs getter returns base.Verbs with a new DesignerVerb added on every read. Since the base collection is probably shared across reads, the verb accumulates each time the property is read. One option is to cache the verb in a field. A smaller fix is to scan the collection for a verb whose Text is "Update Zip..." and return the collection unchanged when one is found. This keeps the getter self-contained. The cost is a linear scan over a handful of verbs, which is negligible.

Tests should check two things. First, reading Verbs several times yields exactly one "Update Zip..." entry. Second, when an entry add fails partway, the zip file is not left locked and can be opened or deleted afterward, and the exception still propagates.